Syncing contacts to a Sage customer fails in two cases. When the customer has no contacts yet, no new contact is created. When matching on zip, a Quaberia contact without an address throws. Both cases should work so unmatched contacts get added reliably.

The loop compares each Sage contact with the Quaberia contact on the chosen field and sets isMatch. Its own comment admits the gap: with an empty Sage contact list, isMatch stays true and sageContact stays null. The branch that calls sageCustomer.AddContact only runs on !isMatch, so nothing is created. The code after it then probably works on a null contact. Separately, the Zip branch reads quaberiaContact.Address.Zip with no null check, so a contact with no address throws during matching.

I'll make the add decision depend on what really matters: whether a contact was found at all. If sageContact is null, whether from no key match, no field match, or an empty list, I call AddContact. That is more direct than resetting isMatch for the empty case, and I update the comment to say so. I still need to check where sageContact gets assigned before this point, to confirm it stays null whenever nothing matched. For Zip I compare against null when the Quaberia contact has no address.

Tests should cover a customer with no contacts, which should get one added. They should also cover a zip match on a contact without an address, which should not throw, and a normal match, which should still reuse the existing contact.